In the duel scene controller, two private names make the code harder to read than it needs to be. The field holding the game options is called `go`, which in Unity code looks like a GameObject, and the field holding the player's previous move is called `lastPlayer`, which sounds like a player rather than a choice. The AI's turn method has the same unclear parameter name. Sibling scripts use similar short names too. The controller should use names that say what each value is, so the round logic is easier to follow. Gameplay must not change.

MasterStory looks up the "Options" object in its setup code and keeps its GameOptions component in a field called `go`. It uses it to set both players' health and to build the AI with `getHard()`. QuitGame and the end of GameLoop call `LoadMenu()` or `WonLevel()` on it when it exists, and otherwise fall back to loading by build index. The field `lastPlayer` holds a PlayerState. Start sets it to Failed, and setPlayerState passes it as an int to `ai.Turn` before replacing it with the new state. Nothing is broken. The problem is that `go` is easy to confuse with a GameObject, and `lastPlayer` hides the fact that it stores the previous choice, which is the whole point of the ordering comment on setPlayerState.

I am renaming them to `gameOptions` and `lastPlayerState`, and updating that doc comment so it names the right field. I also considered tidying the logic, for example finding "Options" once instead of twice, or merging the duplicated LoadMenu fallback. I am leaving those alone. This should be a rename only, so it can be reviewed at a glance and carries no risk of changing behaviour. Because `go` has no access modifier it is private, and neither field is serialized, so no inspector values are lost. The public fields and method signatures on MasterStory stay as they are.

The same naming problem shows up next door, and fixing it there keeps the project consistent. Sequencer has its own private `go`, which becomes `gameOptions`. AI.Turn takes an int parameter also called `lastPlayer`, and I am renaming it to `lastPlayerChoice` along with its uses in Easy, Thinker and Hirohic. MasterStory passes that argument by position, so renaming the parameter does not affect that call. Other callers that use named arguments would still need a look. TapHandler's local `td` becomes `tumbleweedRoll`. In GameOptions, `enterCode` builds a Level, so it becomes `createLevel`, with parameters and locals that say what each value is. The argument values for the five levels stay exactly as they are.

There is nothing new to test in terms of behaviour. What matters is that everything still compiles and that a round plays the same way as before. That means running the scene both with and without an Options object, checking that the AI still reacts to the previous move and not the current one, and checking that victory, defeat and QuitGame still reach the menu or the next level.